The level's mission should begin the way the real game does: from a first node that places the aircraft at its start, rather than the root starting its own tree on its first frame. The shared test level scene has to build that start, plus the game-mode object, so that every level test still runs its mission.

Today LevelScene builds the ground, the helicopter, the player camera, the rule and the IngameMission root, but no game-mode object and no start node. The mission ran only because IngameMission called MissionStart on its first Update. Once the root stops doing that and the tree starts from its first child, a SetCarPositionNode, no LevelScene test would start its mission. Tests that need a ModeInfo or a start node currently make their own, which I can fold into the scene.

I create the ModeInfo and the start node in the constructor, before any test adds nodes, so the start node is the root's first child. I place it at heliAt so it does not move the aircraft, and set its state from the flying flag: fly or land. It gets placeholder view and parkTable objects, which the node probably touches. Each test can adjust position, angles, state or freeMode afterward. Other tests change with it: JumpTo indexes shift by one, nodes hang off the root, and timings grow, probably because of the start's fade. Tests should cover a landed start behind the fade, and free mode leaving the aircraft in place while the node still completes.